The console driver for the example mod has grown larger than the job it does. It is meant to stand in for the game: load the mod folder, build a map, and run typed commands. Instead, its command handling is spread across several small helpers and a second switch, and spawning a colonist and spawning a thing are written out twice. I want it shorter and readable from top to bottom, with every existing command still working. The gizmo list should also show each button's icon name, so a missing icon is visible from the console.

Right now Main finds the mod folder through FindModFolder, keeps the first mod handle in a static field, and passes each line to Run. Run sends the capsule commands (refuel, charge, menu, inspect, gizmos, click) on to a second method, RunCapsule, which has its own switch and builds a gizmo list on every call. A float menu gets printed by ShowFloatMenu at the end of Run. Pawn lookup is split between PawnNamed and FindPawns, and status goes through a separate Status method. The colonist and spawn cases repeat the same cell search and spawn code.

My plan is to collapse this into one dispatch. The capsule guard becomes a single check at the top of Run: if the command is one of the six capsule commands and no PelleVex_Capsule is on the map, print the existing hint and return. Each capsule command then gets its own case in the main switch. I considered keeping RunCapsule and just trimming it. But that keeps two switches over the same words, and the only thing it shares is the capsule reference, which Run already has. Colonist and spawn become one case. It resolves "Human" or w[1] as a ThingDef, and sets name, colonist flag and the pawns entry only when the made thing is a Pawn. The report then uses the thing's LabelShort rather than the pawn name or defName.

Printing a newly opened float menu moves into the Main loop, after the try/catch. It now also runs when a command fails with a caught exception, which I think is fine because it still prints a given menu only once. Main picks the folder inline by walking up from the base directory, and only when no argument is given. Run takes the map as a parameter. The settings command reads LoadedModManager.ModHandles[0] when it needs it instead of keeping a static, so the shownMenu static is the only one besides the pawns dictionary. Run looks up any open Dialog_ModSettings once, up front, so settings can assign the window it opens and toggle can use the same variable.

PawnNamed takes over FindPawns: it rescans the map and corpses, then looks up the name. An empty name returns quietly, so status can call PawnNamed("") just to refresh the dictionary without printing a "No pawn named" line. The scan no longer skips pawns whose Name is null, so I should check whether any pawn on the map can have a null name, because a null dictionary key would throw. CorpseOf becomes one condition: return the corpse when the pawn exists and its corpse is spawned. Otherwise it prints the no-corpse line, but only when the pawn was found. The hediff case now checks the def first, so a bad def name is reported even when the pawn name is also wrong.

Some console text gets shorter: the load line prints pack.RootDir, the toggle hint becomes "Type settings first", and the config path line starts with "Written to". Gizmos print each Command's icon name next to its label, and click indexes the Command sequence directly. Anything that compares this program's exact output probably needs updating, and I still need to check whether something does.

The behaviour that matters is now covered by xunit tests built on a GameTest base, which loads the mod once and starts a new game per test. The capsule tests cover entering, refusals, ejection, graphics, inspect strings and buttons, and the save/load tests cover the occupant and the flesh piece. For this driver, a quick scripted run is worth doing by hand: a capsule command with no capsule, spawn followed by menu and choose, and gizmos and click. That confirms the merged cases and the menu printing still behave as before.